The dialog's control names don't say what the controls do. The gouge mode radio is called DefaultRadio, and the gouge detail slider is called AmountTrackBar. The flatness axis check boxes carry the names of unrelated options. Each control should be named for its real purpose, and dialog behaviour should not change, so the code can be read and maintained safely.

LayoutControls sets showDetails from DefaultRadio.Checked. It resizes the name, hint and value labels and AmountTrackBar, then sets ModeGroup's height to 96 or 48. Elsewhere, UseGouge is read from DefaultRadio and GougeDetail from AmountTrackBar. So these are the gouge radio and the gouge detail slider, and I rename them radioGouge and gougeDetailTrackBar. The numeric size arguments stay the same.

The rename has to be ordered carefully. checkShowMargins and checkDoubleXDensity currently name the Y and X flatness boxes, and checkUseGouge names the Z box. I first move those three to checkFlatY, checkFlatX and checkFlatZ. That frees the names for the boxes now called checkSmooth and checkCompactMode, which actually feed ShowMargins and DoubleXDensity. radioCurved and several labels get matching names too.

The field declarations, the settings load and save code, and probably the designer initialisation must all change at the same time, or the build breaks. A check should confirm that behaviour is unchanged. Toggling the gouge radio should still switch the layout. The Flatness bits, GougeDetail and the stored settings should come out the same as before.